Saving a stream to a file sometimes produces a file that is truncated or padded with zero bytes. This happens when the stream is not at its start, or when a single read returns less than the full length. The saved file must hold exactly the stream's content.

Right now the method allocates a buffer of `zawartosc.Length` bytes. It calls `zawartosc.Read` once and then writes the whole buffer to `fs`. That has two problems. A stream that has already been read, such as a MemoryStream someone just filled, sits at its end, so Read returns little or nothing. And even at position zero, Stream.Read may return fewer bytes than asked for. In both cases the file ends up with trailing zeros in place of real data, and the method still returns true.

I'll set `Position = 0` first. This assumes the stream is seekable, which `Length` probably already requires anyway. Then I'll read in a loop until the buffer is full, stopping early if Read returns 0. I'll write only the count actually read, so a short stream can't leave zeros in the file. I'm keeping the single-buffer approach the comment describes rather than switching to CopyTo. A test should save a stream whose position is at its end and check that the file matches byte for byte. Another should use a stream that returns data in small chunks.